Using a footballer experience item that raises a footballer by more than one level appears to throw away the surplus: the previewed footballer always ends with exp at 0. Players expect the leftover experience kept, and the dry-run preview and the real consumption should agree.

The test for using item 4001 on footballer 13 takes the footballer from level 3 to level 5, with levelMax 10. Today it asserts that the dry-run preview's TargetFootballer JSON includes exp 0 right after levelMax. That pins the behaviour where any experience beyond the last threshold reached is probably dropped. Once the level-up logic keeps the remainder, exp after a multi-level jump will be whatever is left over from the item's amount and the level thresholds, and that is probably not 0.

I would rather not hard-code the new remainder in this assertion. It depends on the item amount and the threshold table, which live elsewhere, so I loosen the match to stop after levelMax. The level 5 and levelMax 10 checks still pin the multi-level jump. The remainder itself belongs in a focused test of the level-up calculation. That test should cover hitting a threshold exactly (remainder 0) and landing at levelMax, where the remainder probably needs capping or discarding. The unchanged checks still hold: level stays 3 and two of item 4001 are held after the dry run, and ConsumeActually succeeds. Those show that the preview still changes nothing.